The generated accessor code for the VIVA FdbTypen classes wraps every getter's return value in an explicit cast to the field's own type, for example casting dATUM_VOM to XBNillableElem or rTS_ADRESSE to DKZ03_E_Typ. These casts change nothing and clutter the output, and they probably trigger redundant-cast warnings in builds and analyzers. The getters should return their backing fields directly, with the same behaviour and the same "not set" exceptions as today.

Right now each field has two ways to read it: a get method and a property getter. Both check whether the field is set and throw an XBException with a message such as "field rTS_NAME not set" when it is not. Otherwise they return the backing field through a cast, like (PE_NAME_RTS_E_Typ) rTS_NAME. The casts seem to name the same type as the field, so they are no-ops. That kind of repetition probably comes from a template that always writes the cast whatever the field type is. I should confirm that the declared types of dATUM_VOM, rTS_NAME and rTS_ADRESSE match the getter return types. If any field is declared as a base type, removing its cast would stop the code compiling rather than just tidy it.

Fixing this in the template is better than suppressing the warning. Hand-editing a few casts would not last, and a pragma would only hide the issue. The other generated classes probably carry the same pattern, so they should change in the same way. Yet the change covers only this one file. The null checks, the exception messages, the isSet methods and the property setters all stay as they are.

There is no runtime behaviour to test beyond what exists now. A compile with redundant-cast warnings promoted to errors would pin the cleanup down. A small test should still confirm two things for each field: an unset field throws the "not set" exception, and after assignment the getter returns the same instance.